The data-access methods for library classifications, and the sibling classes for authors, author-articles and article similarity, tell the shared create/update/delete stored procedure which action to take with bare numbers: 0 for insert, 1 for update, 2 for delete. A reader has to trust a comment to know what each number means. The transaction argument is named `sp`, which reads like "stored procedure". The insert methods also store the result in a throwaway local before returning it. I want these methods to state their intent plainly. The values sent to the database and the method signatures' types must not change.

Each write method in this classification DAL builds a parameter array for CreateUpdateDelete_IMS_LibrayClassification and puts a literal into @DataAction. The insert pair sets 0, the update pair sets 1 and the delete pair sets 2. A comment above the first insert says these codes must stay in step with the procedure. Each action has a plain overload and a SqlTransaction overload, and the transaction argument is called `sp`. Both insert overloads cast the ExecuteScalar result to int, assign it to `rs`, and return `rs` on the next line.

The real problem is the literals. The methods repeat the same three numbers, and the author, author-article and article-similar DALs repeat them again. A typo such as a 2 in an update method would compile and would delete rows. I want every method to say Insert, Update or Delete by name, using the shared data-action enum in Innovation.Common. That means adding `using Innovation.Common` here and in the sibling files. I still need to check that the Dal project already references the assembly that defines it. I also need to confirm that the enum's members are exactly Insert = 0, Update = 1 and Delete = 2. If they are not, swapping the literals would silently change which branch of the procedure runs.

I keep the explicit `(int)` cast instead of assigning the enum member directly to `Value`. Before, the parameter held a boxed int. With the cast it still does, so SqlClient sees the same type and value as before. Assigning an enum instead would depend on how SqlClient coerces an enum into an Int parameter, and I don't want to rely on that. I also keep the existing comments about DataAction codes. The numbers are still what the procedure branches on, so those comments still hold.

Renaming `sp` to `transaction` changes no types, so positional callers keep compiling. Any caller that uses the named argument `sp:` would break, so I need to search the solution for that. The matching IDal interface may declare its own parameter names. A mismatch there compiles, but I'll probably align it for consistency. Dropping `rs` changes no behaviour. The `(int)` unboxing still happens on the return, and it still throws if the procedure returns no row, a NULL, or a non-int type. I am not touching the comment about Convert.ToInt32 throwing on a NULL parent when rows are read back. That behaviour stays as it is and is outside this tidy-up.

The same edits apply across the sibling DAL classes: the import, the named actions, the renamed transaction argument, and the direct return in place of temporaries such as `rs`, `myResult` and `result`. I'll run a repository-wide search for `Value = 0`, `= 1` and `= 2` on a @DataAction parameter so no method keeps a bare literal. I'll also search for other SqlTransaction parameters still named `sp`.

A test should pin the enum's integer values to 0, 1 and 2, because the stored procedures depend on those numbers and not on the names. Beyond that, a test can call each classification write method, including both overloads where possible, against a test database or a captured command. It should check that @DataAction arrives as an int with the expected code, that insert still returns the scalar from the procedure, and that the transactional overloads only persist after commit.